The car crash sound script keeps its skid timer in a field called `shkripa`, a name that doesn't say what the field is for. Anyone reading the tire-skid logic has to guess. The field should get a clear English name so the code is easier to follow and maintain. Skid sound behaviour must not change.

In `CarCrashSnd`, `playTireSnd` sets `shkripa` to 0.1f whenever the tires squeal while `Globals.soundEnabled` is true. The update loop subtracts `Time.deltaTime` from it and calls `AS_skid.Stop()` once it reaches zero or below. So the field is a countdown: how much longer the skid sound keeps playing with no new trigger. The meaning of the current name is unclear to readers. `skidTime` matches its neighbour `skidVol` and describes the countdown, so I'll use that. Unclear names in other scripts, such as `tme` and `cameraRotateing`, get the same kind of tidy-up.

The field is protected, so a subclass of `CarCrashSnd` could be using it. I still need to search the project for other references before renaming. Nothing about the behaviour changes: the 0.1f reset, the `<= 0` stop check and the volume handling stay exactly as they are. Since this is a pure rename, a compile check is the main test. A quick play-through should confirm the skid sound still stops about a tenth of a second after the last tire trigger.